`rc pb` does not treat a project the way `rc import` does. Entries are handed to the IR protobuf conversion with their project types unchanged. A folder that holds functions, or a type the handset has no counterpart for (such as a tractor screen), therefore does not come out as it would after import. `rc pb` should convert any project exactly as import does, so that the protobuf written for the handset matches. It should do this without altering the project that is loaded.

The static `X1Project.ConvertPB` creates an empty `X1Project` and assigns the caller's collection to its `Entries`. It then converts straight to `IRConfiguration` and code sets. No step maps the project's `EntryType` values to X1 types, so the protobuf conversion sees types it does not expect. It also works on the caller's own collection. I'll build the project from a copy of the entries and run the same type conversion that import runs (`ConvertEntriesTypeToX1`, probably the loop that turns Standard4/User4/KeyField6/KeyField12 into `Button6`). That keeps one mapping shared by both paths rather than adding a second one inside the protobuf conversion.

Two gaps in that loop matter for `rc pb`. First, a `Menu` that carries functions is a screen, not a folder, so it should become `Button6` too; a `Menu` without functions stays a menu. Second, only `Direct` is dropped today. Every type other than `Menu`, `Button6`, `Remote` and `FunctionRemote` should be left out, including not-set, mouse and tractor. Since import uses the same loop, it changes there as well. I also want the app to throw when `ConvertPB` returns false. A test should check several things: `rc pb` reads back the same body as `rc import` of the saved file; a type-9 folder with functions reads back as a six-slot screen; and a project containing only a tractor entry reads back as zero entries.